When a request to open a task is refused because a task window is already active, the TaskOpenedEvent reply does not mark that window as open. Listeners waiting on the event may then treat the existing, still-open task as closed. The reply should report it as opened.

In both refusal paths, the one keyed on args.TaskType and the one keyed on args.Task.TaskType, the handler calls NotifyActiveTask() and publishes TaskOpenedEvent so listeners waiting on it always get an answer. The TaskOpenedEventArgs it builds sets only TaskType, so Opened keeps its default, probably false for a bool. A subscriber that checks Opened would then decide the window is not open, even though the refusal happens precisely because a task window is already active. That is the wrong signal.

The fix is to set Opened = true in both early-return publishes, and to update the comment to say the open window stays Opened. I'm not inventing a separate "refused" flag, since the existing args already model the state listeners care about. Other publishers of TaskOpenedEvent, and subscribers that might have relied on the false value, still need a look. A test should trigger a second open request while a task is active and assert that the received args have Opened true and the requested TaskType.